The home page built by the game host has no sign-in panels wired in. Its popups also start out visible, even though the real scene starts them hidden. A second problem: when a player gains a level, the home page tries to load the level-up award window, and that resource is not registered. The host should give the home page the sign-in page's own panels, start those panels and the home popups hidden, and make the level-up award window loadable.

In the registration callback for StartSceneController, the host builds the sign-in gift items and tags their buttons. It never sets the home controller's signPlane, ensureSignPlane, or sign3DaysPlane through sign28DaysPlane fields. It also leaves every panel active. The home controller probably dereferences those fields, or relies on the popups being hidden, so it either fails or draws everything on top of itself. I assign the home fields directly from the sign controller's own objects (signPnl, ensureToSign, ThreeDayGiftPnl, SevenDayGiftPnl, FifteenDayGiftPnl, TwentyEightDayGiftPnl). Sharing them, rather than creating separate copies, keeps one source of truth: showing a panel from home is the same object the sign page later hides.

Next I deactivate the sign backgrounds and confirmation panels, the four gift panels, and the home popups: exitPnl, the promotion window, rankAttention, the not-enough-stamina panel, the more-menu, and the two red points. The home page loads Prefabs/Controls/UpgradeAwardAnimation once for each level gained, so I register that path as a prefab carrying UpgradeAwardAnimationController. A test should check three things: after the host builds the scene, each home sign field is reference-equal to the matching sign field; each of the listed objects is inactive; and loading the award path yields an object with that controller.